Nothing in the test suite checks what the Home form does when it first loads: whether it lists the passage files found in the folders beside the program and shows the first passage's text. A regression in how those folders are found, for example when the program's startup path is wrong, would go unnoticed. Add coverage for that load behaviour.

Home_Load probably builds its passage list from folders relative to Application.StartupPath. Under the test runner on Mono, that path comes from argv[0], which is the runner rather than Typing_Master.exe. So a test that calls Home_Load would look in the wrong folder. Before constructing Home, I need a way to make the startup path point at the test's bin folder, where the exe, its runtime folders and fonts are copied. I'll add a TestUi helper, RunFromProgramFolder, that sets Mono's main args to that exe path. I prefer this to changing how Home finds its folders, because the test then exercises the real lookup.

The test clears Properties.Settings.Default.Language so that the default English/Paragraphs set is used, and restores the old value in a finally block. It builds Home(1, 0, 0) and calls Home_Load through reflection inside CloseDialogs, in case the load raises a dialog. It should pin down that listBox1 holds exactly "Paragraph 01.txt" and "Paragraph 02.txt" in that order. It should also check that txt_Content begins with the first 40 characters of Paragraph 01's text, read through the existing Passage helper. The form is disposed afterwards.